The UI test suite does not cover the greetings, auto-reply, alerts and templates pages. Their settings, lists, previews and sends could break without any test noticing. Each page needs a test that exercises it the way a user would and checks what it saves, lists and sends.

The harness that answers dialogs also has a weakness. If a test's dialog callback throws, for example because a field lookup or a button click fails, the error surfaces on the form's message loop rather than in the test. The dialog may also stay open. Such a failure should be reported with the dialog's other messages, and the dialog should still be dismissed so the run can continue.

The harness watches for open forms on a timer thread. For each one it queues an answer with `BeginInvoke`, so the answer runs on the form's own loop and nested boxes get answered too. Inside that queued action it evaluates `g is DialogBase && onDialog != null && onDialog(g)`. If that is false and the form is not disposed, it sets `DialogResult` to Cancel for a `DialogBase` and to Yes for anything else. The whole decision sits in one expression, so an exception from `onDialog` escapes the action. It then surfaces on the UI thread, far from the test that supplied the callback, and the `DialogResult` line never runs. The modal dialog stays up, and the driving call is probably left waiting on it.

The new tests make this likely. Their callbacks do real work inside dialogs: they find fields by name with `F`, set text, and invoke private methods such as `TryAccept`, `Preview` and `SendNow` through `Call`. Any of these can throw if a name changes or a method fails. I want that failure visible. I will catch it in the callback and add `"!" + ex.GetBaseException().Message` to `seen`, the list that `Drive` collects, so an assertion over `seen` shows the cause. `GetBaseException` matters because reflective calls wrap the real error. After a throw, `kept` stays false and the normal fallback closes the dialog. I prefer this to rethrowing, which would only land on the UI loop again. I also prefer it to catching around the whole `BeginInvoke`, which would not catch anything because the action runs later. The disposed check remains after the callback, since the callback may itself have closed the form.

The greetings test turns birthdays on and checks that the checkbox and the days-before field save at once. It checks that the birthday grid lists a known customer and that a preview appears in `seen`, and it sends one greeting now. It then adds an occasion, edits it, previews it, sends it and deletes it through the page's own methods and `OccasionDialog`. It checks the `occasions` and `messages` tables after each step but the preview. For preview, the callback returns false so the dialog still gets cancelled. For send, it returns true.

The auto-reply test runs under a fake `Gateway`. It enables auto-reply, sets the balance words and saves. It polls once to mark where the inbox starts, then injects an incoming message and polls again. It checks that the inbox grid shows the message with a ✓ action and that the queued reply reaches the gateway with the customer's name. It ends with the try-a-word dialog.

The alerts test flips every alert checkbox and checks that each setting follows its box. It covers the discount percent, the cash max, the Excel or image choice and the day-end time. It checks that a sent alert appears in the log grid. It runs the day-stock report and checks that a message is queued and delivered to the admin's normalized phone. It passes `seen` as the assertion message so a failure explains itself.

The templates test switches formats and audiences in bulk, then toggles one card and sets its format. It edits the body in `TemplateDialog`, checking the live preview text and the image. It then checks that `Queue.ForOperation` uses the new text. If no op type is ready, it enables them first so the test has something to work with.